When a Sobaco login job asks the user for credentials and the user enters them, the batch log is marked as failed even though the job carries on with the user's input. The log should instead show the job as running attended, so operators don't see false failures.

Right now, after the credential dialog returns, the code checks whether `response` is non-null and not `IsCanceled`. In that success case it calls `BatchLogUtil.SetBatchLogDTOStateTask` with `ExecStateDTO.Failed`. That is backwards: the user supplied credentials and the job continues, so the batch log should say so. The comment above the check is also misleading. It says "Error" for entered credentials and "Cancel" for cancelled ones, which matches the success branch of the code but not what we want. I'll switch the success branch to `ExecStateDTO.RunAttended`, since a user is present and interacting. I'll also rewrite the comment so the failure state goes with a cancelled or null response. I still need to confirm the else branch really sets Failed; if it doesn't, the comment has to match whatever it sets.

The null response goes down the same path as a cancel, so it should never end up in the attended state. Other jobs with similar credential prompts may have the same inverted state and are worth a look. A test should check that a non-cancelled response leads to RunAttended. It should also check that a cancelled response and a null response both get the non-attended state.